Two comments in the MainWindow code say "JN" where they mean "JSON". One is in the per-row baseline logic for persisted exports, and one is in the unknown/auto-detect candidate handling. The typo makes it unclear what data format the comments describe. Both should read "JSON" so readers aren't misled.

Two comments in this partial MainWindow class say "JN". The first explains why an explicit per-row baseline is needed for persisted exports: without it, a mid-chain receiver could keep its modified values instead of its original imported value. The second explains that in the unknown/auto-detect case, candidates come from the packet's direction/grade data. In both places "JN" is a truncated "JSON", because the imported data and packet data are JSON. A reader could take "JN" for a field name or an internal term and go looking for it.

I'm fixing only the wording and leaving the logic alone. The NoteEditState.New early return and the UsesCanonicalEventModel / RecceProfileChoice condition stay exactly as they are. A quick search of the rest of the project for other stray "JN" occurrences is still worth doing. Nothing here needs a test, since only comment text changes and behavior is unaffected.